The overtime-type repository is hard to read and review because its local variables are misnamed. In the evening window check, flags called `morning` and `eveningAfter` actually track evening windows, and the morning check uses `eveningAfter` for a morning test. In the open-law factor methods, the accumulator called `valueEvening` holds the morning-weighted minutes. There are also throwaway temporaries and verbose nullable initialisers. I want the names to say what each value holds and the clutter gone, so the factor logic can be checked at a glance. Behaviour, results and public signatures must stay exactly the same.

The repository decides which overtime window a from/to span falls into and computes a blended factor for the قانونمند type as a minute-weighted average. The arithmetic is simple, but the local names work against the reader. In `CheckFromAndToTimeMorning`, the second flag is called `eveningAfter` even though it tests whether `timeTo` is inside the صبح window. In `CheckFromAndToTimeEvening`, both window lookups are called `OvertimeTypeMorning` and `OvertimeTypeMorning2` although they fetch عصر_پس and عصر_قبل. The four flags `morning`, `eveningAfter`, `eveningAfter2` and `eveningAfter3` really mean "start is in an evening window", "start is in عصر_قبل", "end is in an evening window" and "end is in عصر_پس". Anyone trying to confirm how `fromEvening2TOEvening1` gets set has to decode all of that first.

The worst case is the factor methods. In the two open-law methods that split at `eveningStartTime`, `valueEveningMorning` holds the evening-factor product and `valueEvening` holds the morning-factor product. The later method that tracks `valueEvening2` also has a `valueEvening` that is only ever assigned morning minutes times `OvertimeTypeMorning.Factor`. I'll rename them so each accumulator is named after the window whose factor it carries: `valueEvening` for the evening product and `valueMorning` for the morning one. I'll also update the sums in the factor expressions to use the new names.

I'm staying with renames and inlining on purpose and not touching the structure. The code suggests a shared helper, since the four blended-factor paths all look up قانونمند and assign its `Factor`. But that would change how the tracked entity is fetched and mutated, and I want this step to be behaviour-neutral so it can be reviewed as such. For the same reason I'm not changing any comparison, rounding point or branch order. That includes the existing rule that the عصر_پس start test wins over عصر_قبل.

The small simplifications are all equivalent. `new double?(0)` becomes a plain `0` literal. `tempTotalTime` is inlined into the division; it was `timeEvening + timeMorning`, and its `.Value` is still taken at the same point. In the first split method, `tempTime` was the unrounded sum of morning and law minutes passed straight to `Math.Round`, so rounding the inline sum gives the same value. In the second, `tempTime` was just `timeEvening.Value.TotalMinutes`. `GetOvertimeTypeByHour` and `GetOvertimeTypeByTimeFrom` return the query directly. Elsewhere, the salary query string has a redundant `.ToString()` on a value that is already a string, and I'll drop it as well.

The edge cases to watch are the renames inside `CheckFromAndToTimeEvening`. The out parameter keeps its name `fromEvening2TOEvening1` so callers are unaffected, and it must still be set only when the start matched عصر_قبل and the end matched عصر_پس. The return must still need both an evening start and an evening end. Null windows and null times have to reach the same comparisons as before. Every renamed identifier is a local, so no other file should need to change, though a quick search for the old names is still worth doing. The existing comments talk about windows, not variable names, so they still read correctly.

Tests should pin the outputs, not the names. I want checks that the morning and evening window tests return the same booleans and out flag for spans at and across each window's `FromTime`/`ToTime` bounds. I also want the blended قانونمند factor to come out the same for a few fixed spans in each factor path, including the documented example of 60 minutes at 1.5 plus 30 at 2 giving about 1.67.